The usual-medicines panel on the visit page sometimes fails to redraw after the medicines written on the visit are edited. If the number of medicines stays the same, for example when a dose or instruction is changed or one medicine is swapped for another, the panel keeps showing stale content. It should redraw whenever the written medicines change in any way.

The panel skips redrawing when its state key equals the stored usualState. Today that key is built from usualFor, usualBand, distinctive, whether mine exists, the undo state, usualError, current.Count, the check statuses, and each set medicine's key, medication and UsualPresent result. The view also reads current itself, for example through UsualMedicines.SameMedicines when it decides whether the sets differ. Yet the only thing about current in the key is its count. So an edit that keeps the count, such as a changed dose, leaves the key untouched and the panel does not refresh.

I will add a JSON serialization of current to the key. Hand-picking fields would fall out of step again as soon as the view starts reading a new property. Serializing the whole list covers every field and also catches reordering. I'll check that JsonSerializer is already imported in this file and that the medicine type serializes cleanly. I'll also extend the comment to mention the written medicines. A test should change one medicine's dose with the count held fixed and check that the panel redraws. It should also check that an unchanged render still returns early.